Several form code-behind files in the EvreNix WPF app carry leftover clutter. There are unused using directives, and nullable dates are set through explicit `new DateTime?(...)` wrappers. This makes the code noisy and harder to read. Tidy it up without changing any behaviour.

In this form, the reset path and the insert setup both assign today's date through an explicit nullable constructor. The reset path runs only when IsInsert is true and sets dpHfrq.SelectedDate. The insert setup initialises Huifangshiji on a new HuifangModel before binding it to hfeditGrid. C# converts DateTime to DateTime? implicitly, so assigning DateTime.Today directly gives the same value and is easier to read. The file also imports System.Runtime.CompilerServices, and nothing here appears to need it, so I'll drop it.

The same pattern turns up elsewhere. The appointment form sets yyRq and Yuyueshijian the same way. Other form files carry the same unused import, and one file imports System.Data.SqlClient, which probably isn't used there either. I'll clean all of them in the same pass. No behaviour should change. The things to check are that the project still builds and that a new record still defaults to today.